Uninstalling from the setup window removes the add-in but leaves the user's data behind. That includes the data folder with subfolders such as "ia", and leftover files like the installed executable. A full uninstall from the window should also delete the user's data. The installer tests should check this.

Today the window's uninstall does the same as /uninstall /quiet. When every result is Ok, it calls Motor.QuitarRegistro and then Motor.BorrarseAlSalir right away. Nothing removes the user data under Motor.CarpetaDatos. I'm adding a Motor.BorrarDatos call in that success branch. I'm also moving BorrarseAlSalir into a Closed handler. Its delayed self-delete waits a few seconds for the setup to finish, so it should start when the window closes, not while the user is still reading the result. The quiet path stays as it is. Only the window gets the extra cleanup.

In InstaladorTests, right after the existing Desinstalar check, I create an "ia" directory under CarpetaDatos and an empty file at Motor.ExeInstalado. Then I call BorrarDatos and assert that neither one still exists. That pins down that both subfolders and files go. BorrarDatos empties the data folder the Revit add-in tests also use, so the class needs [Collection("Revit")] to keep it from running in parallel with them.